On the dashboard, changing a display's orientation or its mapping (clone, horizontal stretch, vertical stretch and the other mapping requests) sends the request through the adapter only after forcing the adapter to one specific interface type. Any adapter that is not that type cannot take these requests, and every handler repeats the same forced conversion. Orientation and mapping changes should go through whatever adapter the graphics object holds, the same way for every kind of adapter, so that supported hardware is not shut out of these controls.

Each orientation and mapping handler follows the same steps. It writes the new request into `dmInfo.Mode.Control.Requested` or `dmInfo.Mapping.Control.Requested`, calls `Put(sga)` on the adapter, then calls `iDMGenericForm.AutoApply()`. The comments say why the order matters: `Put` sends the adapter object that carries the request, so the assignment has to come first and `AutoApply` has to come last. The problem is the call itself, `((ICCAA)sga.IAdapter).Put(sga)`. It converts the adapter to `ICCAA` at run time. If `sga.IAdapter` holds something that does not implement `ICCAA`, the conversion throws before `Put` runs, and the request never reaches the hardware.

I want to call `Put` through `sga.IAdapter` directly. That only compiles if the declared type of `IAdapter` already offers a `Put` that accepts `sga`. I am changing nothing else, so the build will confirm it. The dispatch then depends on the adapter's own implementation and not on which interface it happens to implement. I am not adding a type check (`is ICCAA`) with a fallback path. That would keep two routes to the same operation and still treat non-`ICCAA` adapters as a special case, when the common interface already covers them.

There is one case I need to check. If a concrete adapter implements `ICCAA.Put` explicitly, and that differs from the `Put` reachable through the declared `IAdapter` type, the call would now land on a different method. I will look at the adapter implementations to confirm that both routes lead to the same behaviour for `ICCAA` adapters. Apart from that, the handlers keep their structure. The request assignment still comes before `Put`, `AutoApply` still comes after it, and the surrounding logic is untouched: the `okToRequest` guard, the choice of `Mannerism.HStretch`, `VStretch` or `Clone`, and the orientation path that sets `dmInfo.Mode.Control.Requested = modeInfo`.

The same conversion appears in the orientation handler and in every mapping handler, including the pairs of stretch handlers that look alike. I will change all of them together so none is left still demanding `ICCAA`. I should also search the rest of the file for any other `(ICCAA)` conversions on `IAdapter` that belong to these controls.

A test should drive an orientation change and each mapping change (clone, horizontal stretch, vertical stretch) against an adapter that does not implement `ICCAA`. It should assert that `Put` receives `sga` with the requested value already set, and that `AutoApply` runs afterwards with no exception. A second test with an `ICCAA` adapter should show that its behaviour is unchanged, which pins down the explicit-implementation concern above.